After a rebirth, each soldier type's count against its live-unit cap of 150 carries over from the previous run, even though the soldiers themselves are gone. Types can then hit the cap early and stop spawning. A rebirth should start every type's count at zero.

MyManager tracks live soldiers per type in myTimes and refuses a spawn once a type reaches 150. The rebirth setup code already rebuilds timeMy as a fresh array of mySyuTimesMax entries, but it leaves myTimes untouched. So the old counts survive into the new run while the units they stand for do not. The fix is to reallocate myTimes alongside timeMy in that same block. I prefer that to walking the live units and decrementing, because the cleared soldiers will all be gone anyway. The same code also raises the count before the floor checks, so a rejected spawn still counts. I'll move the increment to just after a unit is actually created.

The test needs to catch the stale count, so it must reach the private field through reflection. It should run long enough after a RebirthSave for type 0's count to be nonzero. After Rebirth and a short run, every entry should read zero, not just the first. This test needs no new spawns to happen before that check, which keeps it stable.